Friend and supporter widgets each load profile photos themselves, with copied callback code and slightly different handling of missing URLs and visibility. I want every widget that shows a player photo to load, show and hide it the same way, so fixes land in one place.

Right now IngameChallengeFrined and CharacterReadySupportInfo each call WWWManager.Instance.LoadWWWAsync on the profile URL. Each has its own ProfileLoadComplete that bails if IsSuccessWWWObject fails, otherwise activates texPhoto and assigns the texture. The empty-URL guard is repeated too. CharacterReadySupportInfo hides texPhoto up front on every refresh. IngameChallengeFrined never touches texPhoto when the URL is empty, so whatever the widget showed before probably stays. The copies already drift, and more widgets will likely need the same thing.

I'll route both through one ProfilePhoto.Load(texture, url) call and drop the per-class callbacks. Null or empty URLs go straight in, so the helper must decide what to show for them, and the callers' own URL checks go away. The supporter widget still hides the photo itself when there is no supporter, since Load is not called then. In IngameChallengeFrined, nothing touches texPhoto when friendInfo is null, and I am not changing that. Other widgets using the same callback pattern probably need a look too. A test should cover an empty URL, a failed request and a successful load, checking the texture and active state in each case.